In the head/tail detection loops of the polygon slicing code, the three slice-side locals for the current point and its neighbours are named cSide, caSide and ccSide. The names give no hint that they hold the current point's side, the previous neighbour's side and the next neighbour's side. This makes the crossing rules (left-to-right for a head, right-to-left and the touching cases for a tail) hard to read and easy to get backwards. I want names that say what each value is, and the slicing behaviour must stay exactly as it is now.

In both loops over polygonCardinalPointList, the code reads three LineSide values: the point's own sliceSide, then prev.sliceSide, then next.sliceSide. They are stored as cSide, caSide and ccSide. The "a" and "c" suffixes are unclear. My guess is they stand for something like "anticlockwise" and "clockwise", but the code itself only ever talks about prev and next. Every condition after that, such as "caSide == Left && ccSide == Right means from left to right", makes the reader map the name back to prev or next before they can check the rule.

The fix is a rename. I'm using side, prevSide and nextSide because they match the prev and next members the values come from. They also match the comments, which already describe movement from the previous point's side to the next point's side. Renaming the fields on LinkedPolygonPoint, or pulling the side checks out into a helper, would touch other code and would not make this function any clearer. Keeping the change to the locals keeps it purely cosmetic.

Both scopes need the same rename: the head search that uses currentPoint, and the tail search that uses point. The two loops declare their own locals, so I can rename them independently without clashes. In the second block I'll also align the declarations the same way as the first. Every comparison has to swap exactly, with caSide becoming prevSide and ccSide becoming nextSide. Swapping them the other way would quietly turn head detection into tail detection. I'll check each branch: Left→Right, Left→On and On→Right for the head; Right→Left, On→Left, Right→On, Right→Right and Left→Left for the tail. The distanceOnBranchLine comparisons use currentPoint.next and currentPoint.prev directly, so they don't change. The Debug.LogError messages, including the Japanese one, stay as they are.

Nothing else should change. These are locals inside a single method, so no other file refers to them. I'll still search the method for any leftover use of the old names, because a stray cSide would fail to compile, which is easy to spot. A leftover that happens to match a wider-scoped name would not fail, which is why the search matters.

Behaviour should be identical, so the existing slicing tests, if any, should pass unchanged. A useful regression test would slice a simple convex polygon with a line that crosses two edges and assert which points are picked as head and tail. It would also cover a vertex lying exactly On the line, with neighbours on the same side (the Left-Left and Right-Right touching cases) and with an On neighbour nearer position0. That would pin down the direction rules the rename must preserve.